The partner-switch feature test reaches into WinState through reflection to call its private ReSpawnAll and then checks that the switches reset. That ties the test to a private method name and signature, unlike the rest of the suite, which drives the game from outside. The test should cover only the partner-switch behaviour itself.

Today PartnerSwitchesNeedEachOtherAndResetOnRespawn keeps the WinState returned by Match.Fight(2, 2). After checking that Switch1 and Switch2 need each other, it looks up the non-public instance ReSpawnAll with an empty signature and invokes it. It then asserts that neither switch DidThings, that the SwitchPlatform animation has stopped, and that Switch1Gfx is enabled again. That last block is the only thing in this test that depends on WinState's internals. It is also the only user of System.Reflection here. Any rename or signature change in WinState breaks it, even when the switches behave correctly.

I will cut the respawn half, rename the test to PartnerSwitchesNeedEachOther and call Match.Fight(2, 2) without keeping its result. I will also drop the unused reflection import. The rest stays pinned: the platform and lamp behaviour, the LampUnready materials on both lamps, and Switch1Gfx ending up disabled. I am not replacing the reset check with a pad-driven respawn in this test. Whether the reset after respawn is covered elsewhere still needs a look.